The certificates screen and the SAT-lists screen cannot show the company's loaded certificates or the SAT's downloaded certificate list without going to the database directly. A tabular view is needed: the certificate details without the files or password, and the SAT entries for an RFC.

CLS_CertificadoBAL already loads a .cer/.key pair as a certificate of the company. It reads the serial number, RFC and validity, and it works through m_Book. It gives callers no list of what is stored. The screens (xFEC230011 now on BookEditorForm) and the GUI tests need a DataTable to grid or check. I'll take m_Book.Rows("") and project its DefaultView onto NUM_DOC, Rfc, SerialNumber, ValidFrom, ValidTo, IsActive and ValidForSAT. That keeps the certificate files and KeyPassword out of whatever the table is bound to.

For the SAT side I'll follow GetSatFoliosTable. It delegates to CLS_SatList.Find on "SAT_CSD", filtered by "RFC". An empty RFC should return all rows, and the result is Nothing until the list has been downloaded. Callers must handle that Nothing. Folios passes its ConnectionString to Find, but I pass Nothing here. I probably need to check that Find then uses the default connection. A test should confirm the column set has no file or password columns, that the RFC filter works, and that Nothing is returned before any download.